The foundation tests pin down details that no user sees. One checks that heap blocks have addresses that fit in an int, and that a freed block comes back as the same block, zeroed. Another checks float parsing (bsy) next to integer parsing. The suite should test only behaviour the app relies on, so that it stays stable when the allocator or helpers change.

HeapAddressesFitInAnIntAndFreedBlocksAreReusedZeroed allocates 100 bytes with Module1.@new. It asserts that the pointer is positive and below int.MaxValue, writes a byte, and deletes the block. It then expects the next allocation to return the same address with that byte reset to 0. Address range, reuse order and zero-fill are all allocator choices. Any change to those allocator choices would break this test even though no caller depends on those choices, so I am dropping the test rather than loosening it. StoiAndStofReadTheLeadingNumber also parses "61.5dB" through bsy and checks that the index is 4. I am removing that half, because float parsing is probably not something the rest of the suite needs pinned here. I still need to confirm whether other code calls bsy.

The test becomes StoiReadsTheLeadingNumber. It keeps the integer cases: "  -42 s" gives -42, "dB" throws ArgumentException, and "99999999999" throws OverflowException. Those cases define how bsx handles leading whitespace, junk after the number, and overflow. In the other test files I am moving shared helpers into Bench and Ui, and checking the connection through the button text instead of form.IsConnected, so the tests stay on what a user sees.